The stone-set code in this manager is harder to read and maintain than it should be. The flag that tracks whether the player's current stone set was found has an unclear name. The rarity roll uses a generic variable name. The loop that clears the per-rarity buckets hard-codes a count of seven, which silently goes wrong if a rarity is added or removed. I want clearer names and a bucket-clearing loop whose bound follows the rarity enum. Behaviour must stay exactly the same.

Three spots bother me. In the stone lookup, not_paken starts false and becomes true when the ceiling of player_pos falls inside a set's start_pos..end_pos range, and then "can't find stone" is logged if it is still false. The name is unclear and reads like a negation, so the check becomes a double negative. Renaming it to found makes both the assignment and the check read naturally, and the logic stays the same. In rollRarity, num holds the value from Random.Range(1f, 100f) that is compared against the thresholds 99.9, 98.9, 94, 85 and 70. Calling it roll says what it is. I leave the thresholds and the strict greater-than on 70 exactly as they are.

The real risk is the clearing loop in the difficulty/group change branch. It runs a from 0 to 6 and casts each value to RARITY to index ActiveStoneSets, relying on the comment's promise that Awake creates seven buckets. I want the bound tied to the enum through a terminal RARITY.End sentinel, and the index named rarity_index. That sentinel probably needs adding to the enum if it is not already there. It also has to equal the current bucket count so the loop still clears the same buckets. Awake should probably build its buckets with the same bound, and I need to check that no code enumerates or rolls RARITY in a way that would now pick up End as a real rarity.

A test should confirm that rollRarity gives the same tier at each boundary value. It should also confirm that changing difficulty or group empties every bucket in ActiveStoneSets without a missing-key error. The "can't find stone" log should still fire only when no set covers the player position.